The image zoom code and a few other spots wrap values in conversions or casts that do nothing: the value already has the target type. This makes readers wonder whether some rounding or type change is intended. The redundant conversions should go, with the zoom results staying exactly the same.

When `isFirst` is set, the zoom helper computes the new width and height as `ptb.Width * zoomLevel / oldZoom` and passes the result through `Convert.ToInt32`. The result then goes into `new Bitmap(ptb.Image, newWidth, newHeight)`, which takes integer dimensions. So `zoomLevel` and `oldZoom` must be integer-typed, and the whole expression is already an `int`. The conversion is an identity call. It suggests a rounding step that never happens, because the division is integer division and truncates before `Convert.ToInt32` ever sees the value.

I'll drop the call and keep the integer arithmetic. Switching to floating-point math with explicit rounding would change the resulting sizes, and this is a cleanup, not a behaviour change. Overflow of `ptb.Width * zoomLevel` behaves the same either way. The same kind of pointless cast is being removed in other files too.

A test should pin the current sizes, including a case where the division truncates. For example, a width of 101 at zoom 3 over 2 must still give 151.